Every projectile decides whether it shows the pierce trail and whether it passes through players by looking at the local player's equipped weapon, not the weapon of the robot that fired it. Shots from other players, or from bots using a different weapon, get the wrong trail and the wrong pierce behaviour. Each projectile should follow its own shooter's weapon.

In ProjectileControl, both pierceTrail.SetActive and piercePlayer index WeaponList.weaponData.weapons with GameControl.myUserData.equippedWeapon. That value is the local user's loadout, so every bullet in the match copies the local player's weapon. Say I equip a pierce weapon: then every enemy bullet also pierces and shows the trail. The reverse happens too. The shooter is already at hand as shooterControl.roboCtrl, which also carries isSkill, and it has a weaponIdx. So I index by shooterControl.roboCtrl.weaponIdx in both places. That is more direct than passing the weapon in from the spawner.

I keep the operator precedence exactly as it is. The comment says a basic weapon of pierce subtype pierces even outside a skill, and only the activeskill check is gated by isSkill. I should probably make sure weaponIdx is set for every robot, bots and remote players included, before projectiles spawn, or the lookup will be wrong or out of range. A test should fire from two robots with different weapons and check that each projectile's trail and piercePlayer match its own shooter's weapon.